When the auto-sync data feed is shut down and started again, the polling loop from before the shutdown keeps running next to the new one. It polls the server on its own schedule and sends duplicate requests. After a restart, the old loop should stop and only the new loop should poll.

The download loop reads the shared `_cts` field every time it needs a token. It uses it for the initial ten-second delay, for the `while (!_cts.IsCancellationRequested)` check, for `GetDeviceIDAsync`, for `GetDataFeedAsync`, and for `ParseDataFeed`. Shutdown cancels the old source. But if initialization assigns a fresh `CancellationTokenSource` to `_cts` before the old loop next checks it, the old loop sees the new, uncancelled token and keeps going. It then polls alongside the new loop. The fix is to capture `_cts.Token` into a local when the loop is started and pass it into `DownloadDataFeedAsync`. Every use inside should take that parameter instead of the field. That way each loop is bound to the source that was current when it began. I prefer this to adding extra coordination around `_cts`, because it ties a loop's lifetime directly to its own token, and it only needs a signature change and token substitutions.

For the test, I start the feed and wait until `StartMergeProcess` has been called twice. At that point the loop is caught up and, per the server, waits ten minutes before polling again, so the request count should stay at 2. Then I shut down and initialize again. For the next few seconds the new loop is still in its initial ten-second wait, so the count must still be 2. Any extra request would mean the old loop survived the restart.